Deleting IDS rules reads the matching rows to build audit log entries, bulk-deletes them, and then saves the logs as separate steps. A concurrent change or a mid-way failure can leave deletions without matching audit rows, or logs that describe rows that were never removed. The read, the delete and the audit save should succeed or fail together.

DeleteRuleAsync builds a query, reads the matching rows first (the comment says ExecuteDeleteAsync removes them, so they must be captured beforehand), turns them into RuleChanges entries sharing a correlationId and timestamp, runs the bulk delete, and then adds the logs and calls SaveChangesAsync. ExecuteDeleteAsync runs straight against the database and is not part of the tracked save, so nothing ties the three steps together. Another writer can insert or change matching rows between the read and the delete, and a failure in SaveChangesAsync leaves rows deleted with no audit trail.

I'll open one explicit transaction on _dbcontext.Database right after the query check succeeds, wrap the read, delete and save in it, and commit just before the success return. The `await using` disposal rolls back on any early return or exception. I'm choosing Serializable over the default because the audit rows must match exactly what the delete removes, and only Serializable blocks rows being inserted into the matched set between the read and the delete. I need to add a System.Data import for IsolationLevel. I still need to check that no execution strategy with retries is configured, since retries would need the transaction inside the strategy. A test should check that when the log save fails, no rows are deleted, and that on success the deleted rows and the log rows match one for one.